The post form picks the wrong post in three ways. The default mounting for a panel's state is found only on an exact, case-sensitive match, so a state that differs only in casing gets no default, while the other default lookups match loosely. When a post is chosen from the definitions, the area check always excludes the minimum and includes the maximum, ignoring the bound types each definition declares, so posts near a limit are wrong. The block name stored in the drawing also overrides the chosen post in every mode, not just when viewing, which undoes edits. The other form that repeats this logic needs the same corrections.

Today the default-mounting lookup compares each default entry's state to the first panel's State with plain equality. The neighbouring default lookups lower-case both sides and test whether the default's state contains the panel state. So "NSW" against a default of "nsw" finds nothing here, though the sibling lookups accept it. I will switch this lookup to the same lower-case substring form, so all the defaults resolve the same way for a given state. The result still goes through FirstOrDefault and then reads .mounting. When nothing matches, that still fails as it does now, and it still needs a look. An empty panel state now matches the first default entry, because every string contains the empty string.

When a post is chosen, the loop matches Installation, Mounting, State, SignType and Option exactly, ignoring case. It then tests the area with a fixed rule: AreaMax at or above the current area and AreaMin strictly below it. But each definition carries an AreaMinType and an AreaMaxType. The filter probably already honours these through InRange, since the comment refers to it. The hard-coded rule can pick a post the filter would reject, or miss one the filter keeps, exactly at a bound. Calling InRange with the current area, both limits and both bound types makes selection agree with filtering. I would rather reuse InRange than write a second copy of the bound logic that could drift from the filter.

RefreshPreviewPost reads the block name saved in the drawing for the assembly. Whenever that name is not blank, it copies it onto CurAssembly.Post.BlockName. That suits viewing an existing assembly. While creating or editing, though, it overwrites the post the user just picked, and the preview goes back to the stored block. I will apply the override only when PeltelinSigns.Mode is "View" and update the summary comment to match. I am not changing how the other modes refresh the preview.

The other form copies all three pieces of logic, so it needs the same three changes. Otherwise the two forms will choose different posts for the same input. Tests should pin down the following. A panel state that differs from a default only in casing gets that default's mounting. An area exactly equal to AreaMin or AreaMax is accepted or rejected according to the bound types, just as the filter decides. A stored block name replaces the post's block name in View mode and leaves it alone in other modes.